Opening a project archive through the file picker fails because the picked file's path cannot be read directly with System.IO. Loading should work for any file the user picks. The rest of the UI should also know which project is currently being edited.

Right now the open-project handler passes `file.Path` straight to `load_from_json2().from_archive`. A path returned by the picker does not guarantee that System.IO may read it, so the load can fail even though the user explicitly chose the file. The picked `StorageFile` itself can still be accessed through the storage APIs. So I copy it with `CopyAsync` into `ApplicationData.Current.TemporaryFolder`, keeping its name and using `NameCollisionOption.ReplaceExisting` so that reopening the same archive overwrites the earlier copy instead of failing. Then I hand the copy's path to `from_archive`. I prefer this to rewriting the loader around streams, because that would mean changing the loader's signature. The copies are not deleted here, so they probably pile up in the temporary folder. A test should check that an archive from a location outside the app's own folders loads, and that it loads a second time too.

Separately, when the project is wired up, `my_media_ctrl.model` gets the project guid and folders. At that same point I set `global_ui_state.inst.edited_project` to `model.project`, so other UI code has one place to find the current project. It still needs a look whether that global is cleared or reset when a project is closed or replaced.